Two bugs in the board code need fixing. Boards with the same contents are not recognised as equal inside hash-based collections, so lookups miss. The AI also scores the move that fills the last empty cell as a win rather than as a full board. Both distort search results.

For the first bug, `BoardData` probably either lacks a value-based `GetHashCode` or has one that disagrees with its `Equals`. Two boards built from the same picture then land in different buckets, and a `HashSet<BoardData>` lookup fails. I want equality and hashing to agree on the cell contents alone. The test builds a board, puts it in a set, builds an identical board separately and asserts the set contains it.

For the second bug, `Minimax.Run` appears to treat a board with no empty cells as a winning terminal and returns a value at or beyond `WinningValue`. The fix is to check for a full board as its own outcome, and not let it fall into the win path. The test uses a board with a single gap at column 0 and depth 2. It checks that the chosen column is 0 and that `cumulativeEvaluation` lies strictly between `-Minimax.WinningValue` and `WinningValue`. It does not pin an exact score. I still need to check how the two boolean flags and the empty stone lists in `GameSnapshot` affect the terminal checks.